The GameManager turn logic is hard to follow and some of its comments are wrong. The monthly tribute totals use one-letter names (f, m, j, hp) that don't match the reward fields they feed, so a comment is needed just to decode them. Parameters called num hold a list of formation dots or an index. The notes on milestone flags and on police-based order events no longer describe what the code does. A farm note sits in the wrong place. I want the names and comments to read correctly, with gameplay behaviour left exactly as it is.

The monthly tribute loop over visitedEnemy adds up four totals in f, j, m and hp. A comment maps them as food, meat, gold and tokens, and they then land in AttributeData as food = f, meat = j, fruit = m and hireCard = hp. The per-tribe temporaries _j, _j2, _j3 and _j5 are just as opaque, and all four of them go into string.Format for the message. I'll name everything after the AttributeData field it fills: totalFood, totalMeat, totalFruit, totalHireCard, and food, meat, fruit, hireCard per tribe. The decoding comment then has nothing left to explain, so it goes. I'm matching the field names rather than the in-game word, because the player text says 金币 but the field is fruit. Naming the variable "gold" would repeat the mismatch that made this hard to read. The format string and its argument order stay the same, so the message doesn't change.

In the starvation and meat-shortage checks, and in the weekly population block, health and population are cast with (float) before going into float locals. That conversion happens implicitly anyway, so the casts add nothing. Dropping them doesn't change the arithmetic. _df is still a float, so (1.5f - _df / 100) * _cuo stays floating-point, and _cuo / _df in the meat check does too. I'll also rename xx to healthLoss, since that is what it subtracts from health before the clamp at 0.

Three comments are wrong or out of place. The milestone note says each flag is set "before" its story is shown, but the flag assignment and the panel call happen together in the same branch, so "when" is the accurate word. The order-events note says it uses the start-of-week police. As I read the method, the police value checked against 60 is taken after the weekly drift, so I'll say that. I'll confirm it against the code above before committing. The farm note about lv 3 giving 5000 to 9999 food sits above the flat xdl = -30 reward, which has nothing to do with level. I'll move it inside the nt building check, next to the switch on item.Lv it describes.

GetMatchingEnemy, GetMatchingSkillEnemy and GetMatchingSkill3Enemy all take a List<DotData> named num, which reads like a count. I'll rename it to dots and update the param doc tags. GetChallegeEnemy takes an int num that indexes hs after the ascending-hp sort, so index fits better, and its comment should say index too. In its grid fill, _h is just a second name for h before it goes into d.data. I'll assign h directly. The existing comment already says every slot holds the same hero, and this keeps the one shared reference per slot.

Renaming parameters only breaks callers that pass arguments by name (num: ...). I still need to search the project for that. Positional calls are unaffected. The method names and signatures are otherwise untouched. I'm leaving the GetChallegeEnemy spelling alone, because renaming the method would touch every caller and belongs in a separate change.

Since nothing should behave differently, tests should pin down current outputs. One lv 3 conquered tribe should pay 900 food, 600 meat, 360 fruit and 1 hireCard, with the same message text. A starving turn should kill (int)((1.5 - health/100) * shortfall) people. A meat shortfall should cut health by (int)(shortfall / population * 10), floored at 0. GetChallegeEnemy with index 0 should still pick the lowest-hp hero and fill 14 slots with it.